When the firmware image size is an exact multiple of the block length, the firmware upgrade start message announces one more block than is actually sent. The device then waits for a block that never arrives. The announced block count should match the number of blocks transmitted.

Right now the constructor builds a StartFirmwareUpgradeMessage with a block count of (firmware.Length/blocklen)+1. The comment says this copies the file download rule. The loop that follows steps i from 0 up to, but not including, firmware.Length in strides of blocklen, so it creates ceil(Length/blocklen) block messages. When the length is not a multiple of blocklen, the two counts agree. When it is an exact multiple, the announced count is one higher than the number of blocks produced. An empty image is announced as one block even though no blocks are generated.

I'll replace the expression with the integer ceiling (Length + blocklen - 1)/blocklen so it matches the loop exactly. I'll also rewrite the comment so it no longer points to the download rule. File downloads may share the same off-by-one, but that needs a separate look; I'm not changing them here. A test should cover these lengths: exactly blocklen, 2·blocklen, blocklen+1, 1, and 0. For each, the announced count should equal the number of entries in lstFirmwareMessages.